Several Android alert prompts are broken. Their title and message show raw localisation keys such as "GenericOpenInBrowserMessageTitle" where readable text belongs. Prompt types without a specific case get no buttons at all, so the user cannot close them. The forgotten-password, create-account, support-link, settings, discard-unsaved-schedule and vacation-mode prompts do nothing useful when confirmed. Prompts should show localised text. Every prompt should be closable. Confirming should open the right web page in the browser, close the edited schedule, or cancel vacation mode, as the prompt promises.

Right now the dialog helper passes `title` and `msg` straight to `SetTitle` and `SetMessage`. Callers hand over localisation keys, so the user sees the keys themselves. The switch on `AlertPopupType` wires buttons for only a few types, and its own comment admits that every other type gets a dialog with no buttons. That leaves the link prompts, the schedule-discard prompt and the vacation-mode prompt with no way to act or even dismiss.

For the text, I'll run both strings through the `Local()` extension from Jallavik.Localisation here in the presenter rather than fixing each caller. Title and message arrive here as keys, so one place covers every prompt. A string that has already been built comes back unchanged, so callers that pass finished text keep working. The `ok` and `cancel` labels are passed in as they are. I should check they are already resolved text, because the new test expects "[OK] [Cancel]".

For the buttons, I'll fold `default` into the `AlertDialogMainActivity` case, so any unlisted type gets an OK that calls `OkClicked` instead of trapping the user. The link prompts read their targets from `SharedConfig.Instance`. Forgotten password gets OK plus Cancel. Create account gets OK only. Support link and settings both go to `WebPortalLink` and also get Cancel. A small `OpenLink` helper starts an `ActionView` intent on the parsed URI. I'm taking the link from config by prompt type rather than widening the call signature, because callers don't carry a URL today. Discarding schedule edits publishes `CloseViewMessage(this, true)`, so the schedule closes the same way it does when nothing changed. Vacation mode uses `LocalStrings.GenericYes` and `GenericNo`. Yes publishes `VacationModeCancelMessage`, and No goes to `CancelClicked`. `OKEulaRejected` keeps its `RejectedEulaMessage` wiring.

Existing scripted tests that assert on raw keys in dialog output need updating to the localised sentences. That covers the EULA-rejected dialog, the support-link dialog and the password-format error. A new test should tap through the forgotten-password and create-account prompts and check that a VIEW intent is logged for each configured link. It should also edit a schedule, close it without saving, confirm the "Leaving unsaved" dialog, and assert that the screen returns to `LocationTabBarControllerViewModel`.